When a user checks environmental variables in the variables tree on a 32-bit build, nothing warns them that the checked set may need more memory than a 32-bit process can safely use. They should get a warning when a check crosses that limit, before a later step runs out of memory.

Right now treeViewVariables_AfterCheck has an empty body, so checking a node does nothing. A 32-bit process has to hold every checked variable's matrix in memory at once, and the form already has a FileSizeLimitWarningIn32b threshold. On each check I can estimate the total from GetSelectedVars(). For each IRaster2D, the corner longitude and latitude spans in degrees, times 3600, divided by CellSizeMinutes squared, gives the cell count. Multiplied by sizeof(double), that gives bytes. I add these up as a double so large extents cannot overflow an integer, then compare the sum against the threshold.

I return early when the process is 64-bit, when e.Node is null, and when the event is an uncheck, because unchecking only frees memory. The warning goes through MessageBoxWF.Show with warning icon and OK button, telling the user to select fewer variables or use a 64-bit system. It is only a warning and does not undo the check. I still need to confirm that GetSelectedVars already reflects the new check state when AfterCheck runs. A test should check three things on a 32-bit process: a large selection warns, a small one stays silent, and unchecking never warns.